The private backing fields in the networking request and event-args classes are named `iD` and `uRI`. These are awkward, mis-cased names that read like typos next to their `ID` and `URI` properties. They should follow normal camelCase field naming so the code is easier to read and maintain, with no change in behaviour.

`Request` stores its identifier in a field `iD` and its address in `uRI`. The constructor sets them from `Utilites.NewID` and `new Uri(URI)`, and the public `ID` and `URI` properties return them. `RequestEventArgs` follows the same pattern. The odd casing is unclear in origin and reads badly. I want the fields to be plain `id` and `uri`, matching the other fields such as `headers` and `retryCount`.

This is a private rename only. The public `ID` and `URI` properties and the constructor parameters keep their names and types, so callers outside the class are unaffected. I'm doing `Request` and `RequestEventArgs` together so the convention stays consistent. I should also check for other subclasses or sibling classes that use the same casing, and look for reflection or serialization that depends on field names. No new test is needed beyond confirming that the project still builds and existing behaviour holds.